A window set to move in without fading (MoveFadeIn on, FadeIn off) does not behave: opening it and then closing it after it has arrived can leave it active, and its move-out on hide is cut short at once. A window that only moves should open and close as cleanly as one that fades.

In the show routine, the move is started with DOLocalMove and nothing keeps hold of it. Without FadeIn, the routine does not yield at all before it sets CanvasGroup.interactable back to true and finishes. So it probably completes inside the StartCoroutine call, before StartNewShowHideCoroutine has stored its handle. Whatever that stored handle then points to looks like a transition that is still running, which is most likely why a later CloseWindow does not leave the window inactive. The hide routine has a similar gap. Without a fade-out there is no alpha loop, so tw.Kill() runs at once and stops the move before it plays.

I will keep the tween in the show routine. When there is no fade, each routine yields on tw.WaitForCompletion(), so the move becomes the transition. That also makes the routine yield at least once, and forcing one empty yield would not keep input blocked until arrival. The Kill and the reset to the resting position stay in place, and the comment on them needs updating. A test should enable only MoveFadeIn, open the window, run past fadeInTime, close it, and assert that IsActive is false.